The scene sheet component has several reliability problems. Tearing a sheet down before any document has been assigned can crash. Turning on sheet repositioning while the sheet is already showing does not bring up the pivot handles until something else happens. When the user switches sheets or ports quickly, a slow earlier load can still be applied on top of the newer one. Removing tiles appears to leave their materials and meshes behind, so memory grows over a long session. Each of these should behave correctly.

Four separate problems sit in this component. On close, the check for vector documents calls `currentSheetDoc.IsVector()` directly, so if no document was ever set the call fails before `sheetName` is even looked at. A null guard in front keeps the existing rule, where only vector sheets with a name release their link through `VectorDocumentProcessor`. In the reposition setter, disabling tears down `pivotPoint1` and the other pivots, but enabling only stores the flag. When the sheet is already active, nothing creates the handles. So I call `CreatePivotPointsForSheetReposition()` when the flag goes true and `IsActive()` holds. While inactive, I assume the handles come later on the usual path, though that still needs a look.

The stale-load check is the subtle one. The open routine captures `requestedSheetUUID = sheetDoc.UUID` and `requestedPortId = port.Id`. The callbacks then compare those to `sheetDoc.UUID` and `port.Id`, which are the very objects the same closure captured. Unless those objects change, the test is always equal, so a late result from an earlier request is never dropped and can overwrite the newer sheet. The fix needs state that outlives a single call. I add component fields `lastRequestedSheetUUID` and `lastRequestedPortId`, set them at the start of each request, and compare the captured values against them in both the download callback and the post-load check. A superseded request then releases its document link and bails out, as the existing comments already intend. Using a counter is another option, but the UUID/port pair matches the comments' notion of "another sheet or port". One trade-off: asking again for the same sheet and port would not mark the earlier load as outdated. That seems fine, since the result would be the same.

For tile removal, destroying `tileParams.sceneObj` does not free its materials or its mesh, because Unity keeps those assets alive. Before destroying the object, I walk every renderer in the tile, inactive ones included. I destroy each `sharedMaterial` unless it is the zoom level's `maskMaterial`, which is shared across tiles and must survive. I also destroy the `MeshFilter`'s shared mesh. This assumes each tile owns its own materials and mesh and that a `MeshFilter` is always present on the tile root. The tile-creation code probably confirms that, but I should check it.

Tests should cover the following. Closing with a null document must not throw. Enabling repositioning on an active sheet must create the pivots. Two rapid requests must apply only the second, with the first's link released. Removing tiles must leave the mask material intact while freeing the per-tile materials and meshes.